Several comments on the Vehicle class no longer describe what the code does: the drift comment, the spin-out coroutine comment, and the slow-down comment. This misleads anyone reading or changing vehicle behaviour. The comments should be brought in line with the current code.

The comment on Drift says it sets the rotational speed to maxDriftTurnSpeed, but the method as it stands probably only begins a drift while the vehicle is turning and plays a skid sound. I should confirm that against the body before rewording it. The SpinOutCoroutine comment mentions raising the front, yet the coroutine appears only to spin the vehicle mesh, with haptics when the player drives. The SlowDown comment names cream pie as a trigger. I should check the callers to confirm that only treacle time still uses it.

I am changing only the comments and leaving the code alone. The code is probably correct, and the notes are what went stale. Because nothing runs differently, no test applies. The only risk is writing a new comment that is also wrong, so each wording has to match the body it sits above.